The test host for the Rhino plug-in can only type all of its input lines at once and then wait. Because of this, no test can check what happens while a command is still waiting for input. One example is the toolbar showing up only after MidanixSettings has finished. The host needs to be able to pause part-way through its input so that such behaviour can be tested.

At the moment `Run` writes every typed line to standard input, flushes, sleeps `idleSeconds` once, and then sends "Exit". I want to test that while MidanixSettings is waiting for its URL, the toolbar command holds back until the settings command ends. That needs a pause between "MidanixSettings" and the URL, so the deferred toolbar gets its chance to run too early if the gating is broken. I'll use a null entry in `typed` to mean "flush and wait `idleSeconds` here". I append a null to the end, so the wait at the end becomes just another case of the same rule. This keeps the `params string[]` signature, so existing callers behave exactly as before: one wait, then Exit. I considered a separate list of delays or a different overload, but either would be clumsier than a sentinel that the array already allows.

Edge cases: several nulls in a row just wait several times, and a call with no lines still waits once. The summary comment has to describe the null convention. The new test should check that the ServerUrl setting is stored and that "MidanixSettings: Success" appears before "Command: _MidanixShowToolbar" in the output.